The properties on `Opening` and `DeductionItem` have misleading names. `Elevation` actually holds the measured opening area. `IsActive` means the opening touches the wall end. `Width`/`Height` hold the reveal perimeter and depth, while `Sill`/`Depth` hold the real width and height. This makes the deduction and reveal code easy to misread and misuse. The names should say what each value is, and behaviour should stay exactly the same.

In the deduction loop I copy `kayit.Elevation` into `eleman.Factor` and `kayit.IsActive` into `eleman.IsEdge`. I pass `IsActive` to `FactorFor` as the edge flag. I compute `Excess` as `Elevation * (1 - Portion)`, and a portion of 0 or less adds `Elevation` to `FullArea`. The arithmetic is right, but the names are wrong. The command that builds openings fills `Elevation` with the measured area `alan` and `IsActive` with `TouchesWallEnd`. The real width and height sit in `Sill`/`Depth`, and the reveal perimeter and depth sit in `Width`/`Height`. `Factor` on `DeductionItem` is not a factor at all.

I am renaming rather than adding new aliased properties, so that no misleading name survives. On `Opening` that means `Perimeter`, `SoveDepth`, `Width`, `Height`, `MeasuredArea` and `IsAtEdge`. `Area` becomes `Width * Height`, and `IsValid` checks `MeasuredArea`. `DeductionItem.Factor` becomes `MeasuredArea`. Here I only switch reads and writes to the new names and update the comment. The portion thresholds, the full-count branch and the invalid-opening path stay as they are. The risky part is the swap: `Width`/`Height` change meaning. So every use of `Width`/`Height` in the reveal allocator, the command and the tests must move consistently. The existing deduction and reveal tests, rewritten with the new names, should still produce the same values, for example the 0.8 window area and the split of the shared door reveal.